The XML config helpers in RevitOP.Utils.Common hardcode the file name "config.xml" in three places: reading a tag's inner text, writing it, and reading an attribute. If the project's configured file name differs, or changes later, these helpers quietly read or write the wrong file. They should follow the project's single configured file name instead. While in there, the doc comments misspell "InnerText" as "InnerTetx", and the attribute-name parameter is called `arrName`, which reads like "array". Both should be corrected so the API is clear to callers.

Each of the three static methods on `Xml` (`GetConfigInnerText`, `SetConfigInnerText`, `GetConfigInnerAttribute`) builds its path with `Path.Combine(GlobalVar.ConfigPath, "config.xml")`, loads an `XmlDocument`, and takes the first node from `GetElementsByTagName(tagName)`. The directory already comes from `GlobalVar`, but the file name is a literal repeated three times. That is the real problem. Renaming the config file, or running from a setup that uses a different name, leaves these helpers out of step with whatever else reads or writes the config.

The simplest fix is to take the name from the same place as the directory. Since no other file changes alongside this one, `GlobalVar.CfgFileName` probably already exists. I still need to check that it holds "config.xml" today, or at least the name the rest of the code actually writes, so that behaviour stays the same on existing installs. A private helper returning the full path would also remove the repetition. But three one-line combines that mirror the existing `ConfigPath` usage are easy to read, and they keep the change small. The summaries still say "config.xml" in prose. I'll leave those alone because they describe the default, and fix only the "InnerTetx" typo.

Renaming `arrName` to `attrName` matters only to callers that pass the argument by name. Positional callers compile unchanged, but I should search the project for `arrName:` to be sure. The null check and the attribute lookup both move to the new name. The existing comment notes that a missing attribute yields null and that reading `.Value` then throws. That throw lands in the surrounding `catch`, and I'm not changing that path.

A test should point `GlobalVar.ConfigPath` at a temp directory and write a file under `GlobalVar.CfgFileName`. It should then check that `GetConfigInnerText` and `GetConfigInnerAttribute` read from that file and that `SetConfigInnerText` persists to it. A stray file literally named "config.xml" in the same folder should be ignored whenever the configured name differs. The test should also confirm that a missing attribute or an empty `attrName` does not escape as an exception.